The method in the diagram context view model that creates and places a new test node holds that node in a local variable named `lnnnn`. The name says nothing and is easy to mistype. The method positions the shape, adds it to the diagram, may auto-connect it, and records it as the last node. Following which object each step acts on is harder than it should be. Give the local a descriptive name that says it is the newly created node. Behaviour must not change: placement, auto-connect, the TestID 40 exclusion and the return value all stay exactly as they are.

The method looks up a test ID from the description element and constructs a `TestNodeViewModelBase` into `lnnnn`. It calls `Init(TestId, DescID)` and sets `OrderNode` to `int.MaxValue` so the node sorts last. It computes a location, calls `DiagramSource.AddNode`, and takes the last shape in `diagram.Shapes` to position and update it. If `IsAutoConnect` is set and the node's `TestID` is not 40, it may link from `lastNodeID`. It then calls `CheckSoureNodes`, stores the node's `NodeID` in `lastNodeID`, and returns the node. Every one of those steps reads the same opaque identifier, which is the only problem here.

I'll rename it to `newNode`. That reads naturally next to `first` and `controlAuto` in the auto-connect block and says what the method produces. A longer name such as `createdTestNode` adds nothing. The same tidy-up is happening nearby: the toolbar click handler's `bt` and `snode` become `button` and `node`, the form's `splitContainer1`, `panel1` and similar fields get meaningful names, and `OnInit` picks up `moduleDiagram`. This rename belongs with that pass.

Every use of the variable has to change together. That means construction, `Init`, `OrderNode`, `AddNode`, `UpdateShape`, the `TestID != 40` check, the `GetNode(...NodeID)` lookup, `CheckSoureNodes`, the `lastNodeID` assignment and the return. The variable is local, so nothing outside the method depends on its name. I'll leave `CheckSoureNodes` and its parameter `LastNode` alone, since renaming a method is a separate change. I'll also keep `newNode` from colliding with any existing local, which a compile will confirm.

Nothing in the logic moves, so existing behaviour is the reference for testing. Adding a node from the toolbar should still place it 100 units right of the rightmost shape, or at (100, 100) when that branch applies, and it should still be selected. With auto-connect on, it should link from the previous node, except when its TestID is 40. After the add, `lastNodeID` should equal the new node's `NodeID`. A build plus a manual add-and-connect check covers that.